The COM interop interfaces mark their TypeLibType with an unexplained magic number (an Int16 cast of 4160), and the test asserts the same raw number. Readers have to decode what it means. The flags should be stated by name in both the interfaces and the test, and the meaning should stay the same.

Right now each interface, for example IRDimMembParamsBS59 and IRDimMembParamsBS59_2000, carries TypeLibTypeAttribute((System.Int16)(4160)). The test checks (int)flags.Value against 4160. Only the doc comment explains that this is FDispatchable | FDual (4096 + 64). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable directly. The value is still 4160, so the metadata the runtime sees should not change. I'll also reword the comment so it names the flags and keeps 4160 only as a cross-reference.

In the test I'll compare flags.Value against the same enum expression instead of casting to int. That way a mismatch reports readable flag names. The test still asserts exact equality, so any extra or missing flag fails, which is what I want. Other interfaces that use the raw cast probably need the same edit, and I still need to look for any left.